When an eRxRXBenefitsCoverage is built from one coverage element of a larger eligibility response, HasCoverage and EligibilityNodeList pick up eligibility elements from other coverages in the document. Also, "Specialty Pharmacy or LTC" service types never resolve to LTC or Specialty Pharmacy. Each coverage should answer only for itself.

HasCoverage and EligibilityNodeList both run SelectNodes("//eligibility") on _coverageXML. In XPath "//" starts from the document root, not from the context node. So a coverage element that sits inside a response with several coverages counts every eligibility in the response. An inactive coverage then reports true when a sibling coverage is "Active coverage". The fix is to make both queries relative with ".//eligibility". That keeps the descendant search but limits it to this coverage. I considered selecting from the owner document and filtering by ancestor, but that is more work for the same result.

EligibilityNode_ServiceType has a second, separate bug. For "Specialty Pharmacy or LTC (See MSG segment)" it queries messageTexts/messageTexts, while EligibilityNode_MessageTexts reads messageText. The child is named messageText, so the LTC and SPECIALTY PHARMACY checks can never match and need that name. A test should build a response with an inactive LTC coverage next to an active one. It should assert that the first coverage is false and the second is true, and that the first one's service type reads "LTC".